When saving a record, the insert and update routines splice ProductionDate into the SQL text as a quoted string. Other fields already go in as bound parameters. The date should be passed the same way, so that it is stored as the value itself and not as whatever its string form produces.

Right now, whenever model.ProductionDate is non-null, the insert builder appends the field name to strFilds. It then appends "'" + model.ProductionDate + "'," to strVales. The update builder writes ProductionDate='...' straight into strSql. In both cases the date turns into text through its default string conversion, which probably depends on the machine's culture. So what lands in the column can differ from one machine to the next and may not read back cleanly. Both methods already keep a parameters collection of SQLiteParameter. The fix is to write @ProductionDate in the SQL and add a matching SQLiteParameter carrying model.ProductionDate. Adding a fixed format string to the concatenation would also be possible, but it would stay inconsistent with the other fields.

The null branches stay as they are. In the update method the else branch still needs a look so the null case keeps its current behavior. I also need to confirm the parameter name doesn't clash with any other @ProductionDate in the same statement. A test should round-trip a date through Add and Update and then compare it with what the model reads back.